The Sparkling Nightlife game models file has unused imports, and `State` is ambiguous because more than one imported namespace likely provides a type with that name. The file should compile cleanly and resolve `State` to the game's own slots-model type, consistent with the other Garvetra game model files.

Right now the file imports DorveRo.Core and the Games.Bonus namespace. Besides the game's own SparklingNightlifeSlotsModels namespace, it also imports GameModels and DorveRo.Network. If two of those namespaces each declare a `State`, a bare `State` reference fails to compile with an ambiguity error. It could also bind to the wrong type. The fix I'm choosing is a using alias that points `State` at SparklingNightlifeSlotsModels.State. The other route the code suggests is fully qualifying every use. The alias is a single line and matches what I'm doing in the sibling game model files. I'm also dropping the DorveRo.Core and Games.Bonus imports, which I believe are unused. That needs a build check, since some extension method or type may still come from them.

Other files need the same alias, and some need their namespaces corrected between MyVegas and ZalvaRia. The compile is what verifies this. Any test should check that deserialized metadata fills the slots-model `State` type.